Some variable names in the pilot test fixtures are misleading. In the legal-measures fixture, the panel's building part is stored in a variable called `building`, which makes it read like a whole building. The names should say what they hold, so the fixtures are easier to read and review, and behaviour must not change.

In PilotLegalMeasuresFixture the code picks the single entry in `model.BuildingParts` whose key UniqueId matches the panel's UniqueId. It stores that entry as `building` and then passes it to `PanelOpeningCalculator.Calculate` with 0.25. The value is one panel's part, not a building, so the name misleads anyone checking the 25%-of-area expectation. I'll rename it `panelPart` and update its one use in the calculator call. The lookup, the expected-area computation, the tolerance and the exception text all stay as they are.

This is part of a wider naming pass over the fixtures. Other vague names (`ref0`, `Lv`, `package2`, `parentPair`, `okNested`, `plan`) are getting descriptive replacements in the sibling fixture files too. A rename is better than adding a comment, because the name appears right at the use site. No test needs to change. The existing fixture assertions should still pass unchanged, which confirms the behaviour is the same. I should still check that nothing further down in this method refers to `building`, so no stale reference is left.